Right now each command slot in the layout gets its own "start" state from the style computation. That lets later slots show a start state that the first slot does not have. All slots in the layout should follow the first slot: a slot gets the start state only if the first slot has it too.

The code calls ComputeLayoutByStyle once before the loop with index 0, which fills bsc, wid, left and start by ref. Inside the loop it may recompute for slot i, and then it passes start straight to CreateCommandModel. So each slot's start flag is whatever the most recent computation gave. The first slot and later slots can disagree, and the layout comes out inconsistent.

My fix is to record the value of start when i is 0, into a local that starts as true. Each later slot then gets start combined with that value. I'm keeping each slot's own start instead of overwriting it with the first slot's, so a slot that computes false still gets false. This way the first slot can only suppress start, never force it on.

If bsc comes back 0, the loop never runs. The recorded value is then never used, and the root is still set as the model.

A test should cover three cases. First slot false and a later slot true: every slot gets false. Both true: every slot gets true. First slot true and a later slot false: that slot keeps false.